The using directives at the top of several files in the MotionPerfect project have piled up. Many import namespaces that nothing in the file refers to, and a few treat classes such as ErrorContext and ProgramProtocol as namespaces. The goal is import lists that match what each file really uses, so readers and the compiler stop tripping over stale references.

This file imports a long list of namespaces: Channel, MPC, MPC.Properties, and ten SharedLibrary sub-namespaces such as Communications, Drawing, Logging, Programs, UI.Wizard, Updates and the WPF ones, plus JalvadorCustomControlsLib. As far as I can tell none of their types are referenced in this file's body, so I'll drop them. I'll keep CommunicationsLibrary, RemoteDeviceLib, SharedLibrary, SharedLibrary.UI, Themes and the Aga and Pelrorix imports. Elsewhere, the real defect is different. ErrorContext and ProgramProtocol are classes, so plain using directives on them need to become using static.

I'm removing imports rather than adding aliases or global usings, because the aim is to make each file honest about its own dependencies. The risk is an extension method or an unqualified type that still resolves through a dropped namespace. I'll check each file's body before cutting its imports, and the real check is a clean build with no new unresolved symbols and no change in behavior.